The block that computes the new start and end points from the rectangle-sorted vertices is hard to read. The running totals are named alreadyUsedTotA, alreadyUsedTotB and alreadyUsedTotC, which sound like counters for the alreadyUsed flag arrays just above, but they actually sum X, Y and Z coordinates. The averages also carry redundant casts, and the sorted-distance list is built in two confusing steps. I want this section tidied so that anyone maintaining the geometry logic can see at a glance that it averages each half of the points. The computed points must stay exactly the same.

The method fills distancesToPointZero with the distance from VerticesArray[0] to every vertex. It then declares distancesToPointZeroSorted, first pointing it at that same collection and on the next statement replacing it with a descending-ordered list. Later it splits PointsSortedAsRectangle into two halves. It accumulates the coordinates of each half into three doubles and divides by PointsSortedAsRectangle.Length / 2 to produce newStartPoint and newEndPoint. None of this is wrong, but it reads badly.

The names are the main issue. alreadyUsedTotA/B/C sit right after the alreadyUsedA and alreadyUsedB bool arrays, so a reader naturally assumes they count used entries. In fact they are coordinate sums, so I'll call them sumX, sumY and sumZ. These names match the X, Y and Z properties they accumulate and make the centroid calculation obvious. The two loops and the reset to zero between them stay as they are; only the names change.

The sorted list gets collapsed into a single initialisation. Assigning distancesToPointZero first and then reassigning looks like it might mutate or alias the source. It doesn't, because OrderByDescending produces a new sequence, but the two-step form invites that doubt. The explicit type argument on ToList is also unnecessary, since inference gives a list of double anyway. The declared type stays IList<double>, so any later indexing into distancesToPointZeroSorted is unaffected.

For the averages I'm dropping the ((double)(...)) wrapper around the divisor. I need to be sure this doesn't change the arithmetic. In the current code the cast applies to the result of PointsSortedAsRectangle.Length / 2, which is already an integer division, so the truncation happens before the cast either way. With the cast removed, the numerator is still a double, so dividing a double by an int promotes the int and performs floating-point division. The divisor value and the result are identical. I'm not moving to a Length / 2.0 form, because that would alter the divisor whenever the length is odd, and this is meant to be a pure readability change.

On edge cases, if PointsSortedAsRectangle has fewer than two entries the divisor is zero. Because the division is double by int, that produces infinity or NaN rather than an exception, exactly as it does today. When the length is odd, the second loop covers one more element than the divisor accounts for. That existing behaviour is carried over unchanged here and probably deserves its own look separately. Nothing outside this block references the renamed locals, since they are declared inside it, so no other edits are needed.

A test should pin down that newStartPoint and newEndPoint are bit-for-bit the same as before for a representative rectangle with an even vertex count, such as four or eight points. It should also include an odd count, to confirm the integer-divided divisor is preserved. A further check should confirm that distancesToPointZeroSorted comes out in descending order and that distancesToPointZero itself is left in its original order.